Checking whether cluster nodes have reached a state can hang forever when the server is not in a cluster or a node stays joining. It should give up when its timeout passes and report false, so callers are not blocked. BitLocker volume lookup retries should also pause between attempts.

In the cluster-node loop that uses tsBegin and toSeconds, two branches never look at the deadline. The else branch, probably taken when no usable node data comes back, always sleeps 3000 ms and continues. The branch for a node in State_Joining does the same. On a standalone server the first case repeats forever. I will add the elapsed-time check to both conditions instead of rewriting the loop, so the existing success return stays as it is. Once the time is up, control falls through to whatever follows, which I expect returns false. That still needs a look. Separately, in the BitLocker volume lookup, an empty result leads to `continue` with no pause, so it busy-spins. It should sleep loopIntervalInSeconds first, like the other retry paths probably do.

The test runs IsClusterNodesSt on the local machine with State_Up on a background task. It asserts the task finishes within 30 seconds and returns false. Whether 30 seconds covers the default toSeconds needs checking.